The two size properties in this layout control, the minimum size and the preferred size, compute their result in local variables named `av` and `at`. The names tell a reader nothing about which one is the height and which the width. That makes the code easy to misread and to break when someone edits it. The locals should say plainly which axis each one holds, and behaviour must stay exactly the same.

Both getters build a Size from `gblMain_`. One local adds `TopMargin` and `BottomMargin` to the layout's Height. The other adds `HorzNearMargin` and `HorzFarMargin` to the layout's Width. The minimum-size getter uses `MinimumLayoutSize()` and the preferred-size getter uses `PreferredLayoutSize()`. The result is `new Size(at, av)`. To confirm the order is right, I have to check that `at` carries the width and `av` the height, and that Size takes width first. That check is exactly the trouble: the abbreviations are unclear, and nothing at the call site shows whether the arguments are swapped. The comment above the minimum-size code already describes each axis as layout size plus both margins, so names that match it fit well.

I rename the locals to `height` and `width` and pass them as `new Size(width, height)`. The arithmetic stays identical, so no caller is affected. Nothing outside these two getters refers to these locals. A test could set unequal vertical and horizontal margins, for example 2 and 3, around a layout that is not square. It would then assert that both properties return the exact width and height. That pins down the axis order this rename makes visible.